The boolean value editing control no longer builds now that the language manager serves more than one set of language items. Its three state labels (not set, unselected, selected) and its two manual-item buttons (manage, add) look up their texts with a bare lambda. From that lambda alone the compiler cannot tell which item set is meant. The control should build again and keep showing the same translated texts in the selected language. The manage button should still be sized from its translated text so that longer translations are not clipped.

The control fetches each display text through `LanguageManager.GetLanguageItemTranslation`, passing a lambda and calling `.GetString(SelectedLanguage)` on the result. The lambda's parameter happens to be named `LanguageItems`. It selects members such as `BooleanValueEditingControlUnSelected`, `BooleanValueEditingControlNotSet`, `BooleanValueEditingControlSelected`, `BooleanValueEditingControlButtonManageManualItems` and `BooleanValueEditingControlButtonAddManualItems`. Elsewhere in the project the language API is now generic over the item class, as in `GetTranslatedItem<LanguageItems>`, `Language<LanguageItems>` and `LocalizedString<LanguageItems>`. This method probably follows the same pattern. C# cannot infer a type argument from an untyped lambda parameter, so these five calls stop compiling.

I could give the lambda an explicitly typed parameter instead. That would let inference work, but it reads differently from every other call site. Passing the type argument explicitly, `GetLanguageItemTranslation<LanguageItems>(...)`, matches the rest of the code and changes nothing else. I'm keeping the parameter name `LanguageItems` as it is. A lambda parameter that shares a type's name is legal, and renaming it would only add noise. I'll note that it is confusing to read.

The subtle point is which `LanguageItems` the type name binds to in this file. The library UI now has its own `LanguageItems` class. If this file's using directives brought that one into scope, the calls would still compile but would ask for the wrong class. The `BooleanValueEditingControl*` members would then be missing or resolve oddly. I need to check the usings and confirm the name resolves to the class that defines these members. Other call sites of `GetLanguageItemTranslation` in the project probably need the same treatment and still need a look.

The button sizing logic stays the same. `MeasureString` on the translated text plus the extra width is untouched, and the shared sizing of the three apply buttons is untouched too. A test should construct the control with a non-default `SelectedLanguage` and check the following. The three labels carry the translations for that language. The manage button is at least as wide as the measured translated text. The add button text matches the add-manual-items translation.